When a boss takes one large hit that carries its health past several event thresholds at once, only one threshold's event and loot drop happen. Each threshold crossed should fire its own event and drop its own loot, so big hits don't cost players rewards.

In AIBoss the threshold checks compare the old and new health fraction (old0 and new0). The 0.5 and 0.25 checks sit in an else-if chain behind the first threshold branch, and that branch calls tno.Send("DropLoot", Target.All). Once one branch matches, the later ones are skipped. So a single hit that crosses all three thresholds only runs the first branch. The ev50 and ev25 flags stay unset but can never fire later, because new0 is already below those marks. Each branch is already guarded by its own crossing test and its own flag, so turning the chain into separate if statements is enough. A per-hit loop or queue is not needed.

The test should pin this down. In AITests I spawn a fresh boss, "Boss 2", and count the FloatingLoot objects. I drop its health straight to 0.2 with AdjustHP, which crosses all three thresholds. Then I assert the count rose by exactly three, so I catch both a missed drop and a doubled one.